SharpReader does not work under Mono. Several helpers in the Win32 interop class call straight into user32.dll and wininet.dll, and those libraries are not there. Sending messages to controls, list view hit tests and row indents, keyboard focus, the WM_COPYDATA hand-off of a URL, and the online check all fail. The program should start and behave sensibly on Mono. The existing helper signatures must stay as they are so that callers in the forms need no changes, and the behaviour on Windows should be close to what it is today.

Today each of these helpers is a DllImport. The int SendMessage, the ref LV_HITTESTINFO and ref COPYDATASTRUCT overloads, GetWindow, SetFocus, GetFocus and InternetGetConnectedState are all external calls. The indent helpers build an LV_ITEM with the LVIF_INDENT mask and send LVM_SETITEM or LVM_GETITEM to listView.Handle. On Mono these entry points do not exist, and that is the whole problem. The callers are fine, and I want to keep every signature so that nothing outside this class has to move.

For the plain SendMessage I find the control that owns the handle with Control.FromHandle. I build a Message and pass it to the control's WindowTarget.OnMessage, which is the managed window procedure, and I return m.Result. If no control in this process has that handle, I return 0. The WM_COPYDATA overload uses the same path. It marshals the struct into unmanaged memory, passes that pointer as lParam, and frees the memory in a finally block. The receiver only reads it during the call, which the existing comment already requires, so freeing it afterwards is fine. This delivery only reaches windows in this process. The startup code also sends a URL to another process's MainWindowHandle, and that path probably needs a look, because there Control.FromHandle will give null and the call returns 0.

For the other helpers I use what the framework already offers rather than emulating messages. The LVM_SUBITEMHITTEST overload calls ListView.HitTest at lParam.pt. A miss, a wrong message or a non-ListView handle sets LVHT_NOWHERE and iItem -1. A hit maps StateImage to LVHT_ONITEMSTATEICON, Image to LVHT_ONITEMICON and everything else to LVHT_ONITEMLABEL. It sets iSubItem from the sub-item's index, or 0, and returns the item index. The indent helpers become ListViewItem.IndentCount, which is much simpler than emulating LVM_SETITEM. One difference: the old setter created the native window by reading Handle, and the new one no longer does. That should not matter, since IndentCount applies to the item either way. InternetGetConnectedState returns NetworkInterface.GetIsNetworkAvailable and always sets flags to 0. Callers that look at the flags need checking.

GetWindow only needs GW_CHILD (5) as far as I can tell. It returns the first child's handle, or zero for any other command, an unknown handle or no children. SetFocus records the current focus, calls Focus on the target control if there is one, and returns the earlier handle.

GetFocus is the trickiest one. I walk Application.OpenForms. In each form I descend through the children while the current control ContainsFocus but is not itself Focused. At each level I take the child that contains focus, the last one if several claim it. I return the handle of the first control that is actually Focused, or zero. If the descent stops early because no child reports focus, the form is skipped.

Tests should cover these points. SendMessage to a handle with no control returns 0. A message sent to a form reaches its WndProc and returns its Result. WM_COPYDATA sent within the process carries a URL that the form reads correctly. A hit test on a row gives that row's index and sub-item, and a hit test on empty space gives -1 and LVHT_NOWHERE. Setting an indent and reading it back gives the same value. GetFocus after SetFocus returns that control's handle. GetWindow with 5 returns the first child's handle.